When a new payroll is saved together with its employees, the employee rows should point at that payroll. Each payroll employee's payment amount should also keep following its total until someone assigns one. Both are needed so a payroll and its employee lines save and read back consistently.

Both constructors of PayRollEmployee set PaymentAmount to -1 through the property. The comment says -1 is a sentinel, so PaymentAmount follows TotalAmount until a real value is assigned. Going through the public setter probably runs more than a plain store, such as marking the value as assigned or touching state that is not ready yet (the parameterless constructor has no ParentPayroll). I will write the sentinel straight into the _PaymentAmount field instead, so construction only sets the starting state. The setter still needs a look to confirm what it does.

The collection's save loop calls item.Save(Dcon) for each employee, but nothing copies the parent's ID onto the items first. A payroll that is new when its employees are added probably only gets its PayrollID once it is saved. So I will set item.PayrollID from parentPayRoll.PayrollID right before each save. A test should save a new payroll with employees and check that the stored rows carry its ID. It should also check that an unassigned PaymentAmount still reports the total.